The annotation kinds are being renamed so they match the image editor's tool names. The speech-bubble mark, with its draggable tail, gets a new name. "Callout" now means a different kind in the image editor. The cursor-follower kind is going away as well. This annotation layer still uses the old names, so it no longer lines up with the enum. The layer must keep treating the speech bubble exactly as before: the tail handle is drawn, hit-tested and dragged, and a double-click opens the text editor. Arrows must still be hit along their line.

This layer branches on `AnnotationKind` in five places. When it draws the selected mark, it adds a cyan tail handle at `TailPoint` for the tailed bubble kind. On a double-click it raises `TextEditRequested` for Text, the bubble and Step. During a body drag it calls `TailMoved` with the same clamped delta, so the tail stays attached to the bubble's body. In `HitTest` the selected bubble's tail is tested first, within `HandleRadius + 3`, before the endpoint handles. The hit-test switch checks Arrow and CursorFollower by distance to the segment. All of these currently spell the bubble as `Callout`.

The enum is being reorganised. Highlighter becomes Highlight and Freehand becomes Pen. The tailed speech bubble becomes `Bubble`. `Callout` is now the image editor's own kind, which `AnnotationCanvas` edits on a double-click. If I leave `Callout` here, the code still compiles, but it would quietly attach tail behaviour to the wrong kind and drop it from the real bubble. So I retarget each of the four bubble checks to `Bubble` rather than keep both names. In the hit-test switch, `CursorFollower` is probably gone from the enum, so Arrow is left alone in the segment-distance arm. Any other kind still falls through to the inflated rectangle test, and Step keeps its own `StepRect` case.

Two things need care. The double-click test is `e.ClickCount == 2 && a.Kind is Text or Bubble or Step`, and the `or` pattern binds to `a.Kind`, so the click-count guard still covers all three kinds. The comments around the tail code still say "callout". They read fine as a plain description, but I might reword them to avoid confusion with the new kind. Other code still needs a look: the renderer, serialisation of saved marks, and anything else that switches on the old names. Stored data that uses the old names may need mapping, which I still have to check.

Tests should pin down the following. The tail handle is hit only on the selected `Bubble`, and it wins over a corner handle it overlaps. A body drag of a bubble reports `TailMoved` with the first-move flag false. A double-click raises `TextEditRequested` for Text, Bubble and Step. An arrow is hit within `HitSlop` plus half its stroke of its segment.